The nameplate panel no longer builds against the shared game definitions. The nameplate enum's members have been renamed, the world-server message identifiers now live under a single message enum, and the system-message popup's method now takes an extra flag. Until this file follows those definitions, the client cannot compile. The panel should behave exactly as before. It should still list every nameplate including the "none" entry, hide both previews for "none", send the nameplate update request to the world server, and show the "developing" notice.

Right now the panel relies on names that the shared definitions no longer provide. RebuildNameplateList loops from 0 up to Nameplate.Count, with the Invalid entry at index 0. The detail view and NameplateItem.Refresh hide the icon, and the detail view also hides the health bar, when the value is Nameplate.Invalid. RequestNameplateUpdate pushes NWC.WC_GAME_PLAYER_NAMEPLATE_UPDATE_CMD as the message id. The "developing" notice calls GUIEntitySystemMessage.Pop with two arguments. The same cleanup is already reaching the other GUI panels. The skin reforge panel now uses SkinAttribute.SA_INVALID and NetMessage.MSG_SKIN_REFORGE, and its Pop calls take a third argument of true. The chat panel passes an explicit null link to Append. This file has to follow that pattern.

I considered adding aliases or a two-argument Pop overload to keep old call sites compiling. I'm not doing that, because it would leave two names for one concept, and the rest of the codebase is moving to the new names. So I map Count to NP_COUNT and Invalid to NP_NONE. The request uses NetMessage.MSG_NAMEPLATE_UPDATE. The Pop call passes true, matching every other converted call site. What the flag controls is probably display behaviour, and I should confirm it in GUIEntitySystemMessage rather than assume. I'll also update the doc comment on RebuildNameplateList so it names the new members.

The main risk is semantic, not syntactic. NP_NONE must still be value 0, so the row at index 0 stays the empty entry and the "no icon, no health bar" branch still fires for it. NP_COUNT must still be the end marker. The numeric value of MSG_NAMEPLATE_UPDATE needs checking against what the world server expects, because a renumbered id would compile cleanly but the server would drop the request. A test should check three things. The list holds exactly NP_COUNT rows. Selecting NP_NONE deactivates both preview objects. The first ushort in the request packet equals MSG_NAMEPLATE_UPDATE, followed by the nameplate value.